Two spots in the balloon wrapper code are hard to follow because their local variables have meaningless names. The colour conversion in `GSOBalloonEx.ToColorref` holds the ARGB value in a variable called `num`. The cloning branch of the `GSOBalloonParam` constructor uses `ptr` and `ptr2`, so the raw allocation is hard to tell apart from the constructed clone. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and review.

`ToColorref` puts `color.ToArgb()` in `num` and then shifts and masks it into 0x00BBGGRR order. The comment above it already explains this with the example 0xFF112233 becoming 0x00332211. Calling the local `argb` makes the bit operations match that comment without any other change.

The cloning branch in `GSOBalloonParam` is harder to read. `ptr2` holds the raw 72-byte block from `Module1.@new`, and `ptr` holds the result of `Module1.go`. If construction does not finish, the finally block frees the raw block, and later the clone is stored in `m_pBalloonParam` and passed to `Module1.gt`. With the current names it is easy to mistake which pointer gets deleted and which one is kept. I'll name the raw block `ptr` and the constructed object `pClone`, and update the comment about the null-allocation case so it refers to `pClone`.

I'm only renaming, not restructuring, so the control flow, the `constructed` flag, the sizes passed to `@new` and `delete`, and `m_bDisposable` all stay the same. The risk is swapping the two pointers by mistake. The delete in the finally block must still free the raw allocation, and `gt` must still receive the constructed object. What happens when `@new` returns null is left as it is and needs a separate look. Tests should fix the behaviour in place: `ToColorref` should turn 0xFF112233 into 0x00332211, and constructing with `bClone` true should still give an owned, disposable copy.